Canvas revision requests now stream their AI reply, so that complete items of the draft can show on Canvas while the plan is still being prepared. The test middleware in BusinessProgramTests rewrites the AI answer so the second work item depends on the first. It only parses a single JSON body, so it fails on a streamed answer. The test needs to handle streamed replies and keep checking the dependency behaviour.

Right now the middleware buffers the downstream response and runs JsonNode.Parse on the whole byte array. It expects a chat-completion body with choices[0].message.content. When content is a JSON object whose "work" array has exactly two entries, it sets the second entry's "after" to an array holding the first entry's key and writes the reply back. A streamed revision answer is a run of "data: {...}" lines with a final "data: [DONE]", so the whole-body parse breaks. I keep the current rewrite logic as it is. I decode the body as UTF-8, pick out the lines that start with "data: {", and join the delta contents of those chunks into one synthetic message object. The rewrite then runs on that object without change.

When no chunks are found, the old non-streamed path stays the same. For the streamed case, I write the modified content back as a single delta chunk followed by "data: [DONE]". Sending one chunk probably means the draft session sees the whole reply at once instead of item by item. That should be fine here, because this test pins the "after" dependency, not incremental drafting. Null delta contents, such as a role-only chunk, drop out harmlessly in string.Concat. The test should still show the second work item running after the first when the revision goes through the streaming path.